The aggregated sales report overstates its style counts. style_nums and sdc_style_nums come out as row counts after the joins, so one style seen on several order lines or vice rows is counted many times. Each figure should count every distinct style once, so merchandisers see accurate style breadth.

The SELECT aggregates over a joined set that includes main, mainsub, depot, style, vice and yp. Quantities like zynums, sdnums and ljnums are SUMs of mainsub.nums, which is right for totals. But style_nums uses COUNT(style.id) and sdc_style_nums uses COUNT(vice.style_id). Those count every non-null joined row, not styles. Because the join fans out across order lines, and probably across the vice and yp rows too, the same style is counted repeatedly. Switching both to COUNT(DISTINCT ...) gives the number of unique styles per group and still ignores NULLs from outer joins.

I'm not restructuring the query into pre-aggregated subqueries here. That would also fix the SUMs if they are inflated by the same fan-out, and sdc_nums (SUM(vice.nums)) probably deserves a separate look for that reason. A test should build a group where one style appears on several order lines and check that style_nums is 1. It should do the same for sdc_style_nums when one vice style has several rows.